The common list window that shows rebuild results is not always released. Its form is freed only after it has been shown, so an empty list or an error during display leaves it undisposed. It should be released on every path, while errors are still only reported.

In DisplayCommonList the fCommList form is created inside the try block, and frm.Dispose() is called only inside the branch where szlistItems has items, right after ShowDialog. With an empty array the form is built and then dropped without being disposed. If anything throws while filling or showing it, the catch reports the message through Monitor.sErrMsg and the form is never disposed either. A finally block is the natural fix. Because the variable has to be visible there, I move the construction above the try. One consequence is that an exception from the fCommList constructor itself would no longer be caught and reported. That seems acceptable for a plain form, but it is a behavior change worth knowing about.

Nothing else in the method changes. It still shows nothing for an empty array, and ShowDialog stays modal. In the same spirit, the settings dialogs in the main form need a Dispose after their ShowDialog calls. A test should confirm that an empty array opens no window and that an error is still only reported, not passed to the caller. Checking disposal directly would probably need access to the form instance.